Every call that sends a message to game objects (Start, Update, LateUpdate, OnGUI, and click/hover/leave commands) spells out how a missing receiver is handled, and the tests each choose their own option. That is noise, and the meaning drifts between call sites. Make plain message sending behave one consistent way everywhere. Also keep the player's frame timing internal to the player.

Today `Player` passes `SendMessageOptions.DontRequireReceiver` in three places: when it broadcasts "Start" after loading a scene, when a command forwards a message to a named target, and in `Frame`, which sends "Update", "LateUpdate" and "OnGUI" to every active object. Meanwhile `RulesTests` sends "Start" and "Update" with `RequireReceiver`. The option is threaded through every call, yet the scene plainly relies on many objects lacking some of these methods. I intend to drop the option argument and call `SendMessage(message)` everywhere. That only works if the messaging layer's single-argument form tolerates a missing receiver. Unity's real default requires one, so I still need to check and probably adjust that layer. Keeping the enum but changing its default would leave two ways to say the same thing.

The tests lose their `RequireReceiver` argument too. They target components that define the method, and their assertions on sorting order and dissolve state already show whether the message arrived. I'm also making `FrameTime` private. I still need to confirm nothing outside `Player` reads it.